The account import code marks its groups with a bare number, 2, both when it creates a missing group and when it checks that an existing group has the account type. The other importers do the same with their own bare numbers. Readers must know what each number means, and a wrong number is easy to miss. The group type should be written by name wherever it is set or checked, with no change in behaviour.

Right now the account import loop looks up each row's group by name. If there is no such group, it creates one with InfoType(2, ""), inserts it with Group.InsertPartial, adds it to the cached list and increments j. If the group exists but its TypeInfo.ID is not 2, it marks the row as failed with a message. The new Account object's GroupInfo also gets InfoType(2, ""). The 2 appears three times in the code, and the only thing that says it means "account" is the row's failure message. I mean to use a named enum value, InfoTypes.Account, cast to int, because InfoType takes an int and the ID comparison is against an int.

The same pattern applies in the Login, Text, Crypto, Personal and Other importers, with 1, 3, 4, 5 and 6. They should all change together so no literal is left behind. The comments that say "type 2" and the like need updating too. The enum values must match the existing numbers exactly. A test should confirm that each cast equals its old literal, so imported groups keep the same stored type IDs.